The report loader and the money formatter in TelteRio.Core are hard to read. Load keeps its lookups and parsed times in terse locals such as fil, e1, x1 and f0, so it takes effort to see that trades are matched to their fills' filter state or that history rows are dropped once the logs cover an account. The money formatter builds its result in two steps for no clear reason. I want these parts clearer for whoever maintains them next. The loaded trades, the problems list and every formatted string must stay exactly as they are now.

Load works in three passes. The first reads the fills logs into two dictionaries keyed by Key(entry second, account). One holds entry distances. The other, currently fil, holds a filters_on and filters_pass pair, and only when the file has a filters_on column. The second pass reads trade rows and skips seeded ones and any row whose entry or exit time fails to parse. Those parsed times land in e1 and x1. Each remaining trade is then given its Dist and its FiltersOn/FiltersPass from those dictionaries. The third pass adds history rows. It skips a row if its entry is at or after the account's first logged entry, which is held in f0, or if it falls within 3 seconds of a logged entry on the same account. None of this logic is wrong. The cost is that the names say nothing, and the reader has to reconstruct each one from context.

I'll rename rather than restructure. fil becomes filters, which matches the dist it sits beside and the FiltersOn/FiltersPass fields it feeds. e1 and x1 become entry and exit. f0 becomes firstLogged, because that is what the covered dictionary holds per account. I'm leaving the history pass's e and x alone, along with the short names G, D, Acct, Key and k. They are either small helpers used everywhere or tied closely to a line they sit on, and renaming them would spread the change without adding much clarity. I also keep the comment above the dictionaries accurate by changing "fil" to "filters" there.

Before settling on the new names, I need to check that none of them collides with another local in the same scope. Each try block has a catch that binds Exception e. The trade loop's new entry and exit, and the filters dictionary at method level, must not shadow or clash with anything declared in Load. firstLogged lives only inside the history loop. exit is not a C# keyword, so it is fine as an identifier. The out f string array stays as it is. It is used twice in a row for FiltersOn and FiltersPass, and the null-versus-empty-string difference between those two fallbacks has to survive the rename unchanged.

The money formatter currently builds "$" plus the absolute value formatted with "#,0" under the invariant culture, then prepends "-" when the value is negative. Collapsing this into one return expression keeps the same pieces in the same order: sign, dollar sign, rounded absolute value. The output is therefore identical, and -1234.6 still gives "-$1,235" as the comment says.

The other Core files are getting the same kind of cleanup, with names like zone, isLong, plusDi and atrBracket. So this fits a broader readability pass, and I don't expect callers of Load or the formatter to need any change, since no public signature moves. I should still build the whole project to confirm nothing else referred to these locals, although as method locals they shouldn't be reachable.

Because the behavior must not move, tests should pin the current outputs. For Load, I'd build a small logs directory. It should contain a fills file with filters_on and one without it, and a trades file with a seeded row, an unparseable time, and a normal row. The test then asserts the trades returned, their Dist, FiltersOn being null when no fill matched, and FiltersPass being "" in that case. I'd add history rows both after an account's first logged entry and within 3 seconds of one, and assert they are excluded. For the formatter, I'd assert -1234.6, a positive value with thousands separators, and zero.